Endless mode never posts a score to its leaderboard: losing by a miss or a fall reports nothing, because only an overflow loss reports and endless never reaches one. An endless best reached before leaving through the pause menu can also vanish after the app closes, and a save still waiting when the game quits is dropped. Every endless loss should report its score, and pending progress should survive quitting. Hard mode must keep reporting only its own score, with no endless side effects.

Today the only loss that reports a score is the overflow loss, which endless cannot hit, so the endless leaderboard stays empty. The endless high score and other recent changes only reach disk a second after the last change, so quitting sooner drops them. The tests hide this: `Restart` runs the engine for two seconds before resetting, and the program's exit runs it for two seconds before returning. I want the endless miss or fall loss to report the current score, and quitting to write any save that is still due. The test helpers then call `Engine.Quit` instead of waiting, so a missing flush on quit shows up as a failure.

Once endless losses report, the hard mode test has to check more than before. It currently asserts the endless leaderboard key is absent, which only shows that nothing reports endless at all. I have the returning player play an endless round first and lose it. Then they exit the results, wait for gameplay to unpause, pause, and exit to the menu. The endless leaderboard should then hold exactly the single 0 from that round.

After that I capture the analytics progression event count and play the hard round. The risk is endless state leaking into a hard loss. The test should pin down that the hard loss adds no analytics event, leaves the endless board at { 0 }, and does not show the endless continue-for-video button. The hard board should get { 1 }, and the endless high score should stay 2.